Loading a 3D construction from a file does not switch the form to 3D mode. The form stays two-dimensional, so the Z column and the fixed-state column after it come out wrong. After loading, the form should report the file's dimensionality correctly and show the nodes to match.

Right now `Konvert.ReadFrom` parses the file, works out locally whether the construction is spatial (`isSystem3D`), fills `list` and `steels` through the ref parameters, and returns nothing. The form's loader sets its own `isSystem3D = false` before calling it and never updates the field afterwards. So a 3D file is drawn and tabulated as a flat one. The parser already knows the answer, so the simplest fix is to return it as a `bool` and have the caller assign it. I could add a third ref/out parameter instead, but that would only lengthen an already ref-heavy signature. I'll update the doc comment to describe the return value.

The caller needs to change to `isSystem3D = Konvert.ReadFrom(...)`. Any other callers can keep ignoring the result, though they probably deserve a look. A test should load a 2D file and check that the dimensionality label mentions "2 - вимірному". It should then load a small 3D file and check that the label switches to "3 - вимірному", that the Z value lands in the Z column, and that the following column reads "Зафіксовано" for a fixed node.